The level flow now drives the menu through the level's UI manager, but the menu screen cannot do what that flow asks of it. The flow needs to close the menu, learn whether the level selection panel was used to pick a level, start the menu's UI tutorial, and record what the menu should show after a level: bus, chest, loot box or plain.

Today MenuScreen can be set up through SetScreen, hidden with DisableScreen, and can place its workshop button points. The game manager and LevelUIManager, which holds a MenuScreen as `menu`, probably expect a small set of calls the menu lacks. I'll add a nested MenuStatus enum (Bus, Chest, Lootbox, Plain) with a public `menuStatus` field. It sits inside MenuScreen, so it does not clash with LevelUIManager's own MenuStatus. Close only wraps DisableScreen, so callers need not know how the screen hides itself. StartUITutorial plays the menu's `tutorial`, which is probably an existing field that still needs a check.

The level selection panel is not referenced from the menu, so SelectianPanelClosed looks it up with FindObjectOfType. It passes the callback true only when a LevelSelectionScreen exists and its mainScreen is active. If none is found, the callback gets false instead of failing. The method's odd spelling is kept as callers probably use it. A test should cover both outcomes and check that Close leaves the screen disabled.